The Kubernetes desired-resource upsert in the Observability persistence repositories only works against SQL Server. It runs a raw MERGE statement, and EF Core's InMemory provider cannot execute raw SQL. So any code or test that runs the context on InMemory fails when it records a desired resource. The upsert should also work on a non-relational context. It should update the matching row's deployment and last-updated time, or insert a new row when none matches, with the same match rules as the SQL path.

Today the upsert calls ExecuteSqlAsync with a MERGE into [Observability].[DesiredResources]. The match key is name, namespace, the three GroupVersionKind parts, application instance and resource source. On the InMemory provider that call cannot run, because there is no SQL. I want to keep the MERGE for relational databases, since it is a single statement and avoids duplicate rows, and branch on Database.IsRelational(). I don't want to replace the MERGE with a read-then-write everywhere. That would weaken the production path just to suit the test provider.

On the non-relational branch I query DesiredResources.OfType<KubernetesDesiredResource>() with the same seven-part key. Namespace is compared with plain equality. In LINQ-to-objects, null equals null, which matches what the SQL gets through its explicit null handling. If nothing matches, I add a new entity with a sequential GUID id and the current clock time. If a row matches, I set DeploymentId and LastUpdated through the change tracker's Entry(...).Property(...).CurrentValue. That avoids relying on setters the entity may not expose. Then I save.

The same problem exists in the ArgoCD desired-resource upsert, the applied-resource upsert and the application-instance MERGE. Those need matching branches, and the ExecuteUpdateAsync calls need a provider-neutral helper. Tests should pin down three things on InMemory: a second upsert with the same key updates the existing row rather than adding one; a null namespace still matches; and the deployment id and timestamp change on update.